Two methods in HPSF_Resource use vague local names like `text` and `value`. One checks a hard drive's availability through MiniHwScan.exe output. The other returns a registry path prefix. The generic names hide what each string holds, so the PNPDeviceID comparison and the Wow6432Node prefix logic are harder to read and review. Readers should be able to tell at a glance what each variable is, with behavior left exactly as it is.

In the availability check, `text` holds the trimmed PNPDeviceID of `_HardDrive`. Inside the loop over `xmlNodeList`, `value` holds the PNPDeviceID attribute of each XML node. The two are compared after trimming. The first match returns whether its "Available" attribute is exactly "YES". With names like `text` and `value`, it is easy to mix up which side is the drive and which is the scanned node. I'll rename them to `pnpDeviceId` and `nodePnpDeviceId` so the comparison reads as drive ID against node ID. In the registry helper, `text` starts empty and becomes "Wow6432Node\\" when the HPActiveSupport key exists with a Version value. Its only job is to be a path prefix, so `prefix` fits.

This is a rename only. The trims, the first-match return, the exact "YES" check, the registry key path and the fallback empty string all stay the same. The new names must not shadow anything else in scope. Each variable is local, so no other file or caller is affected. No new test is needed beyond existing coverage. If any tests exist, they should still show that a trimmed ID match returns the node's availability and that the prefix depends on the Version value.